Several core field types and members in this namespace have short, meaningless names such as Gqj, GqW, Gqo, UfY, UfI, Ufm, UfU, UfR, UfL, fad and fae. These names make the XML-building code hard to read and maintain. They should get descriptive names, and behavior must not change.

In this file, x(index) casts the element at index in component.UfP() to GMq and calls UfY(), which is the method that produces an element's XML body. WT and its setter counterpart reach D() and N(value) through a Gqj view. Gqj is the base class for reference-style aggregates such as GMB, GqR and GZS, so I am renaming it QbRefAggregateField. UfY becomes GetXml, to match what the overrides actually emit. The casts here stay the same in shape; only the type and method names change. Through the same Gqj view, the calls should still reach the same D and N that the old names reached.

This is a rename across the whole project, so every declaration, override and call site has to move together or the build breaks. That covers the subclasses' UfI, UfU, UfR and Ufm, the casts to GqW and Gqo, and the fad and fae fields. Members I am not renaming here, such as D, N, UfP, i, p and o, stay as they are. I plan no new tests. The main check is that the project compiles. I also want the existing tests that compare generated request XML, such as the AdditionalNotes and AdjustmentLineRet output, to produce identical strings.